The data-access classes are full of redundant casts, such as an IEnumerable cast on a query result that already has that type, (string) null passed as an argument, and (object) boxing on string.Format arguments. They add noise, hide the actual SQL and make the DAOs hard to read. The casts should go, and the runtime behaviour and the generated SQL should stay exactly the same.

In UserInfoDao, GetAll casts the result of QueryFactory.Get<UserInfo> to IEnumerable<UserInfo> before returning it as IEnumerable<UserInfo?>. Because of covariance and because nullable reference annotations only exist at compile time, the cast does nothing. The password update passes (string) null to ExecuteAsync, and the PwdInvalid update passes both (object) userInfo.PwdInvalid to string.Format and (string) null to Execute. The same pattern runs through VitalDao, UserSettingDao and UBEDocumentDao, so I'm cleaning all of them in one pass rather than file by file. I'm only removing casts. The SQL strings, the QuotedString calls and the parameter dictionaries stay as they are, so behaviour should not change.

The main risk is overload resolution. With a bare null as the second argument, Execute and ExecuteAsync have to resolve to the same overload as before. If QueryFactory offers another overload that takes a reference type in that position, the call becomes ambiguous or binds to a different method. I still need to check QueryFactory's signatures. The compiler will catch an ambiguity but not a silent rebind to a different overload. For string.Format, passing a value type directly still boxes it into an object parameter, so the output is the same. The same goes for the conditional expressions that now yield strings instead of objects. A compile check and the existing DAO tests should be enough. Any test should confirm that the SQL text and the parameters reaching QueryFactory stay the same.